Public static fields on the facade are recorded as known script variables under their CLR type names, such as Int64 or Boolean. Declared variables elsewhere use script type names such as Long and Bool. So facade fields don't match the script's type names during conversion. They should carry the script's names wherever one exists.

Today the converter seeds declaredVars with every public static facade field and stores field.FieldType.Name as its type. For a long or bool field that stores Int64 or Boolean. Variables declared through "#CS" lines probably store the script's own names. Any code that looks up a variable's type in declaredVars and compares it against script names will then treat facade fields differently from declared ones. That likely shows up as missed conversions or wrong type choices for expressions that use them.

I'll route the field type through the existing TypeToString mapping. When it returns null, meaning the script has no name for that type, I'll fall back to the CLR name so the variable is still known. That is better than dropping unmapped fields or hardcoding a second map. I still need to check whether any consumer of declaredVars relies on the CLR names and now has to expect Long or Bool. A test should give the facade a long field, a bool field and a field of an unmapped type. It should then check that the first two are recorded as Long and Bool and the third under its CLR name.